The model-customization ability works, but its code is hard to follow. Local variables reuse the names of class fields (a local list of capsule colliders is called `models`, and a local bool is called `activeModel`), so readers must track `this.` to know which is meant. One flag has a meaningless name, the collider-copy helper's parameters do not say which side is copied onto which, and the saved animal index carries a cast that looks unnecessary. I want the names to say what each thing is, with behaviour left exactly as it is, so future changes to model switching are safer.

This class picks which animal model to show and then shapes the animal's colliders from it. For an ally that isn't the player, and for the player itself, it reads `CURRENT_ANIMAL` from the save cell into `selected` and upper-cases that animal's name into `currentAnimalName`. It then turns on the model whose name matches, or whose index matches when the name is empty, and stores that model's transform in the `activeModel` field. After that it collects the capsule colliders of the selected model. The first trigger capsule shapes `forwardTrigger` and moves the path-find target, the first solid capsule shapes the body collider, and every collected capsule is destroyed.

The trouble is naming, not logic. In the matching loop a local bool called `activeModel` sits beside the field `activeModel`, and only the `this.` prefix tells them apart on the line that assigns the transform. In the collider section a local `List<CapsuleCollider>` called `models` hides the `models` array field, so the code must write `this.models` to reach the field. That is easy to misread and easy to break when editing. The flag `bodyBocolBocolUnboboledee` gives no hint of its purpose, `forwardTriggerTriggered` reads like an event rather than "already assigned", and `max` hides that it is the capsule count. `SetCollider(col1, col2)` does not say which collider is written to. The doc comment has to explain it, and a swapped call would silently copy in the wrong direction.

I'll rename by role. The local bool becomes `matches`, the capsule list `capsules` with `capsuleCount`, the flags `forwardTriggerSet` and `bodySet`, and the helper's parameters `target` and `source`, with the comment reworded to match. `abil` becomes `allyAbility`, and the player branch's `allAnimalStat` becomes `saveCell`, which is what it actually holds. I could drop the `this.` qualifiers instead and keep the shadowing, but that leaves the trap in place, so I'd rather remove the name clash. Restructuring the methods is out of scope here. I want a change that is purely about names so it is trivially reviewable.

The `(int)` casts on `CURRENT_ANIMAL` go too. Since `selected` is used as an int index and nothing else needs to change to support this, `CURRENT_ANIMAL` is probably already an int (or implicitly convertible to one), so the cast is noise. I need to confirm that against the save cell's declaration before relying on it. If it were a long or an enum, removing the cast would not compile, and I'd keep it.

Edge cases are about keeping behaviour identical. The `this.models` references that read the array (`this.models.Length`, `this.models[selected]`) must still hit the field. The one place that assigns the transform must still write to the field `this.activeModel`, not to the renamed local. The break condition must still require both flags. The destroy loop must still run over every capsule, not stop at the first two. The Russian comment about the escort workaround stays where it is. Nothing outside this file should reference these locals or the private helper's parameter names, so no callers need touching.

A test should pin down the observable results. With a non-empty saved name, only the model whose name equals the upper-cased saved name is active, and its transform is the one exposed. With an empty name, the index decides. The first trigger capsule's shape ends up on `forwardTrigger`, and the first solid capsule's shape ends up on the body, not the other way round. Afterwards no capsule colliders remain on the chosen model. These should pass unchanged before and after the rename.